The CRL test checks `revoked` and `good` with `isCertificateValid`, which evaluates them against the current clock. The CRL was built around a fixed `at` instant, so the outcome depends on when the test runs. Revocation status should be checked at explicit times so the test is deterministic.

The test builds a CRL dated at `at`, with the next update at `at.AddDays(7)`. It revokes one certificate and leaves another untouched. It then calls `crl.isCertificateValid(revoked)` and `crl.isCertificateValid(good)`, which probably compare against the current time. Those asserts depend on wall-clock time relative to `at`, and I'd rather not rely on that. The timed checks that follow are already pinned: `isCertificateValidAt(revoked, at + 1 day)` is false with reason 1, and `isCertificateValidAt(revoked, at - 1 day)` is true, meaning it was not yet revoked.

I'll drop the two untimed asserts and keep coverage of the good certificate by checking `isCertificateValidAt(good, at.UtcDateTime.AddDays(1), out reason)`. That is the same instant used for the revoked case, so the two outcomes are directly contrasted. I reuse the existing `reason` variable. The signature and CRL-number checks stay as they are. The untimed API loses its coverage here. I'll look for other tests that exercise it before deciding whether it needs its own clock-controlled test.